When a ScomsGridView is set to take its columns from its rows and its DataSource later becomes an empty list, the grid fails to show its usual "No records to display" message. It should show that message, just as a grid with no rows normally does.

With DynamicColumns on, the component clears the Columns list it was given and rebuilds it from the public properties of the first row's runtime type. When DataSource is empty, FirstOrDefault gives null, so data is null and Columns is set to null. The render code probably treats a null Columns differently from an empty one, and that is likely why the empty-rows message never appears. I still need to check how the markup handles Columns to confirm this.

The smallest fix is to fall back to an empty list with ?? new(), so Columns is never null on this path. I prefer this over null checks scattered through the rendering, and I'll update the comment to say there are no columns when there are no rows. For the test, I first render with Pupils and assert the "Name" and "Marks" headers. Then I re-render with an empty list and assert that the first tbody cell reads "No records to display".